The Freestyle, TimedGame and Menu test classes each keep their own private copies of the same helpers. These cover getting the scene facade, checking whether a screen is showing, pressing a point the way a player does, and projecting a named object to a GUI point through the selected camera. The Menu copy of the projection is written differently from the others. The goal is a single shared set of these helpers for every game test, so the copies cannot drift apart.

Right now FreestyleTests and TimedGameTests each declare a static Scene property, Showing, Press (move the mouse, one frame, click, then wait) and Spot. They are word-for-word the same except for Spot's doc comment. MenuTests has a lowercase scene property and a PointAt. PointAt does the same camera-relative projection, but it writes the half-angle as fieldOfView * PI / 360 and the y flip as h minus a scaled value. Algebraically that matches Spot: (1 - y)/2·h equals h - (y+1)/2·h. So I'll move Scene, Showing, Press and Spot into the GameTest base class as protected statics. Press can call Frames because it lives there too. I'm keeping the fuller comment about the camera the game raycasts from.

Doing it through inheritance instead of a separate static helper class keeps every Freestyle and TimedGame call site unchanged. In this file I only delete the copies. Carousel, Worn and Highlighted stay, since they are specific to Freestyle. MenuTests has to switch scene to Scene and PointAt to Spot. Its screens property and its own Click stay, because its Click does something different from Press. TimedGameTests drops its copies but keeps Girl. The one risk is float rounding between the two projection forms on the Menu clicks. The existing Menu tests for the bonus click, wheel spin and hover should still pass and will show whether that matters. No new test is needed.